In the upload-logger-config reply handling, the buffer that holds an unescaped frame minus its two trailing CRC bytes is called `tmp`. That name hides the buffer's dual role: it is both the CRC input and the block body that gets deserialized. Other places that parse frames the same way use differing names too. The buffer should have a descriptive name that is consistent across the project, so the frame-parsing code reads the same everywhere. Behaviour must not change.

Right now the reply path copies everything except the last two bytes of `payLoadBytes` into `tmp`. It passes `tmp` to `EscapeProtocolProcessor.CalculateChecksum` and compares the result against the trailing bytes, with the most significant byte last. On a match it hands the same `tmp` to `LegacyBinaryBlock.DeserializeFromBytes`. The name `tmp` says nothing about that, and the calibration and download-logger-config readers call the equivalent buffer `checkSumBytes`, which wrongly suggests it holds the checksum. I'm renaming it to `bytesWithoutChecksum` in all of these. The realtime PRV worker already uses that name, so this is the convention to align on.

This is a pure rename, so the array length, the copy, the comparison order and the error message all stay as they are. The existing note about a one-byte frame producing a negative length, which the retry loop catches, still holds, and I'm not changing that behaviour here. I only need to update the declaration and all four uses of the variable in this method. No new test is needed, but the existing CRC-mismatch and successful-deserialize paths should still pass unchanged.